When a test step registers a handler for a window that never appears, the polling timer keeps running after `Gui.Run` finishes. A later step or test that opens a window of the same type then gets it answered by that stale handler. Each `Run` should leave no pending window answers behind, so tests stay independent.

Right now `WhenShown` creates a `Windows.Forms.Timer` with a 50 ms interval. On each tick it looks in `Application.OpenForms` for a visible form whose type name matches and that is not in `Answered`. If none is there, it returns and keeps ticking. Nothing tracks these timers centrally. When `Run`'s `Finally` block sets `done`, any timer whose window never showed up is still alive on the UI thread. It can later fire on a window opened by some unrelated step, which silently drives that step's dialog and hides the real failure.

I'll keep every poll timer in a module-level `Polls` list as it is created. In `Run`'s `Finally`, before `done.Set()`, I'll dispose each one and clear the list. I iterate over a copy (`ToList`) in case a tick handler also disposes its timer and touches the list. `Finally` runs whether the step succeeded or threw, so the cleanup covers both cases.

A test should register a `WhenShown` for a window that is never opened within one `Run`. It should then open that window in a later `Run` and check that the old handler does not answer it.